When the template drops web.config handler and add entries for assemblies that were not found, it matches on the bare assembly name. Entries for other, present assemblies whose names merely contain the missing name are deleted too. Only entries that actually name the missing assembly should go.

Today, for each missing name in `assemblies`, I walk the add elements under the handlers section of system.webServer and the related section after it. I call `Remove()` on any element whose serialized text contains the name anywhere. That is a plain substring test. A missing name that is a prefix of a longer assembly name, such as a base assembly whose name is extended by a dotted suffix, also matches entries that reference the longer, present assembly, and those valid lines are stripped.

In a type attribute, an assembly name is followed by a comma before the version and other details. Requiring `assembly + ","` ties the match to the end of the name without parsing the attribute. Parsing the type string would be more exact but heavier than needed. One edge case is an entry that names the assembly with no trailing comma, which would no longer be removed; that probably does not occur here, but it is worth checking. The same substring test exists elsewhere, where `missingValue` is checked against `addNode`, so that one needs the same suffix. A test should cover a missing short name alongside a present longer name: only the entry for the missing assembly should disappear.